When a new coin's spawn point is too close to existing coins, more than one coin can appear, roughly one extra per crowded neighbour. Each placement request should produce exactly one coin, shifted until it clears every existing coin, so coin counts stay correct.

PickSuitablePositionAndCreate loops over list using a count cached before the loop. Whenever a neighbour rejects pos through IsNewPositionSuitable, it recurses with pos shifted by (5, 15, 0), and then the loop keeps going. With two or more rejecting neighbours, several independent recursive attempts start, and each one can create a coin. One request can therefore yield several coins. I want to stop at the first rejection, let that single shifted attempt finish the job, and return at once. That means the comment must change too: it says each too-close neighbour starts a recursive attempt, but after this only the first rejection will hand off to a single retry.

I also want the loop bound to read list.Count live rather than the cached count, because recursion adds coins to list. With the early return this probably no longer matters, and count becomes unused. The else branch and the final creation stay as they are. A test should place a coin next to two existing coins and check that exactly one new coin is added, at a position every existing coin accepts.